The cost display's width calculation in UICostLinker always measures the regular cost image. When a cost uses the raw-image icon instead, or there is no image at all, the width comes out wrong or fails. That breaks layout of the cost text and icon, so the width should reflect whichever icon is actually in use.

Right now the width method adds the text's preferredWidth, scaled by its localScale.x, to the sizeDelta.x times localScale.x of m_Image_Cost's rectTransform. It never looks at whether that image is active, and it never considers m_RawImage_Cost. So when the icon is drawn through the raw image and the Image object is hidden, the width uses the wrong rect. If m_Image_Cost is unassigned, it throws.

My fix is to pick the rect first. I use m_Image_Cost when it exists and is activeSelf, and also when no raw image exists, so setups with only an Image behave as before. Otherwise I fall back to m_RawImage_Cost's rect. If neither exists, the image part counts as 0 and the result is just the text width. I check activeSelf rather than activeInHierarchy because the parent may be inactive while layout is being computed. Code that toggles between the two icons probably needs a look, to confirm it actually deactivates the Image. A test should cover four cases: the Image active, the Image hidden with the raw image present, only the raw image assigned, and neither assigned.